The info pane shows the selected entry's path with the raw "-|-" separator, for example "Info-|-Briefe-|-Gruß". People read that as clutter. The pane should show the same names joined by " / " so the path reads naturally.

In Update, lblPath gets entry?.GetPath(catalogueInfo.Cache) straight, and GetPath joins the group and entry names with "-|-". The old test asserted "Info-|-Briefe-|-Gruß" among the view's texts, so the raw separator is what users see. I don't want to change GetPath itself. Other code probably relies on that separator, perhaps for storage or parsing, and I'd need to check its callers before touching it. Converting only at display time in this pane keeps the change local.

The null case needs care. With entry null, the ?. short-circuits the whole chain, including the Replace, so the ?? "" fallback still yields an empty label. A name that itself contains "-|-" would also be split, but that was already ambiguous. The test should select a nested entry and check that the pane shows "Info / Briefe / Gruß", and that updating with null clears the label.